The interface bindings in Galvorio.Torrelio.Ads have descriptive names such as IDrawableCodeReceiver, but their internal invoker classes still carry short names taken from the Java class, such as IKInvoker for com/galvorio/torrelio/ads/k. This mismatch makes stack traces, debugger sessions and the Register metadata hard to read, because the invoker name says nothing about which interface it backs. Each interface's invoker should be named after the interface it implements, and every reference to it should agree, so the binding behaves as before. This applies to IDrawableCodeReceiver and to the other interfaces in the namespace.

Today IDrawableCodeReceiver is registered against the Java type com/galvorio/torrelio/ads/k. Its Register attribute names "Galvorio.Torrelio.Ads.IKInvoker" as the invoker type. The Code method's connector string, GetCode_Landroid_graphics_drawable_Drawable_Handler, also points at IKInvoker in the Galvorio.Torrelio.AdsBase assembly. The internal IKInvoker class builds its JniPeerMembers with typeof(IKInvoker) and has a matching constructor taking (IntPtr, JniHandleOwnership). The interface has a readable name, but the invoker has the short one derived from the Java class name.

I'll rename the invoker to IDrawableCodeReceiverInvoker, the usual name for a binding invoker. The runtime finds invokers and handler connectors by the type names written in those Register strings, not by compiler checks. So the class declaration, the typeof argument, the constructor, and both Register strings (the interface-level one and the method-level one) have to change together. If any string is left pointing at IKInvoker, it still compiles but fails at runtime, when a Java object is wrapped or a callback is dispatched. The Java-side name com/galvorio/torrelio/ads/k stays as is, because it has to match the Java class. The same rename applies to IContextIntentReceiver, IAdRequestSettings, IMediaCodeReceiver, ICodeIntSink and the other interfaces, each in its own file.

Anything else that refers to IKInvoker by name, such as other bindings, metadata transforms or reflection lookups, probably needs a search before I'm done. A test should wrap a Java implementation of com/galvorio/torrelio/ads/k as IDrawableCodeReceiver and check that the peer type is IDrawableCodeReceiverInvoker. It should also check that calling Code with a Drawable, and with null, reaches Java. On the other direction, a managed implementation should receive the callback through the renamed handler connector.